When gameplay resumes, booster launching does not reliably come back on. Boosters should be held while the game is paused or away from active play, and should launch again as soon as the gameplay state is entered, so runs behave the same before and after a pause.

Today GamePlayStateCommand only sends SHOW_PAUSE, starts the RunTimer and updates the analytics screen when the gameplay state is entered. The booster launcher keeps its own schedule and nothing here tells it that play is active. If some other state, such as pause, halts it, it probably stays halted when the player returns. I plan to resolve BoosterLauncher from the dependency container in the constructor, the same way RunTimer is resolved, and to call SetPaused(false) right after m_runTimer.Begin(). That keeps the timer and the launcher in step from one place, so I don't need the launcher to listen for messages itself.

The matching SetPaused(true) probably belongs in the pause or other non-gameplay state commands. I still need to check those, and to confirm that BoosterLauncher is registered in the container before this command is built, because otherwise Get would fail. A test should enter the paused state and then the gameplay state, and check that the launcher ends up unpaused. It should also check that entering gameplay from a fresh start leaves the launcher running.